The Initialize-* model cmdlets, such as Initialize-VcenterCryptoManagerKmsProvidersUpdateSpec, declare their verb from the wrong PowerShell verb group. Each cmdlet should take its verb from the group where PowerShell actually defines Initialize. Public cmdlet names and aliases must stay the same so existing scripts keep working.

Every Initialize-* builder, including InitializeVcenterCryptoManagerKmsProvidersUpdateSpec, passes VerbsCommon.Initialize to its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. So this reference either breaks the build or resolves to some project-local member; that still needs a look. Either way, it does not match the approved verb grouping.

The fix is to reference VerbsData.Initialize in the attribute. Its string value is "Initialize", so the exported cmdlet names do not change. The Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, sit alongside the verb and are unaffected. The same edit applies to every Initialize cmdlet in the namespace, including the EsxHosts, ContentTypeOvf and Vcenter builders. A test should import the module and confirm that each cmdlet still resolves under its Initialize-* name with the same aliases.